On the world map, the camera's intro lock and the saved view do not behave as in the game. When the map is opened without a stored view (no level has ever been started from it), it should stay locked until a key or touch plays the intro. The first key should play the intro and select nothing. Once a level is started, the zoom used should be saved and come back after a restart, with no intro. The tests need to cover this.

Today `LevelSelectorCamera.Start` reads `m_LastWorldCamPos` from the save state and then does nothing with it. The camera never restores a stored view and never locks. The placeholder `map_intro` clip in the menu scene builder is also empty, so "intro playing" would never be observable. I am making a negative `w` in the stored vector mean "no stored view", which sets `m_Locked`. Otherwise the camera takes the stored position and uses `w` as the orthographic size. That reuses the vector the save state already carries, instead of adding a separate flag.

The test side needs to follow the new behaviour. The existing test that hovers over Start_03 now runs into the lock. It has to press Escape and wait about 1.5 seconds so the intro plays before the hover selects. The clip gets a 1.2-second length and a small dip on y, so the wait covers it and `isPlaying` is true partway through. To make the lock visible in text output, `Picture` reads the private `m_Locked` field by reflection, the way an inspector would show it. It reports whether the intro is playing or still waiting for a key or touch.

The new test should pin down several things. A right-arrow press while locked starts the animation and leaves the selection at (0,0). After the intro finishes, the same key moves the selection to (1,0). Then: zoom with PageUp, start a level with Return, quit, and reload LevelSelector in a new `Game` on the same directory. The orthographic size should match to three places, and the picture should show no "map locked" text.